The controller code in pptGenerater has piled up clutter that makes it hard to read and maintain. Some `using` directives are unused, including Windows Forms imports. Some variables carry meaningless names like `aaaa` or the misspelled `samllnum`. Some lists and objects are built but never read, and there are stray statements such as a bare `return` at the end of a void method. The goal is a cleanup pass that leaves behaviour exactly as it is while making the intent of each piece obvious, so future changes to lyric parsing and data saving are less error-prone.

In this controller, the lyric parser takes the digit at index 1 of a line containing ')' into a local called `samllnum`. It keeps the text from position 3 onward and rebuilds the line as number, dot, lyric. The style loader deserializes into a list called `aaaa`. The method that writes old hymns to hymnsStringData.dat fills a `lyrics` list that nothing reads and ends with a redundant `return`. `saveHymnsStringData` creates a `hymnsControl` and a `lyrics` list that it never uses either. The file also imports System.Text, System.Windows.Forms and a static ListViewItem import, which this code probably doesn't need. I'll rely on the compiler to confirm that before dropping them.

I'll fix this by renaming and deleting, not by restructuring. `samllnum` becomes `stanzaNum`, since that's what the parenthesized digit represents, and `aaaa` becomes `styles`. Dead locals and the trailing return go away. I'm deliberately leaving the parsing logic untouched, even though `Substring(1, 1)` assumes a single-digit stanza number. Changing that would alter behaviour, and this pass is meant to be a no-op. Likewise I won't touch the unclosed-on-exception streams here.

The same kind of noise exists elsewhere. The main window has unused `aa` and `versicle selectedData` locals. It also has opaque slider variables that read better as `previewFontSize` and `slideFontSize`, and a line-spacing handler that computes values it never uses. The PowerPoint-side file has an unused Controller import. Cleaning those at the same time keeps the sweep consistent. Verification is mainly a clean build plus a check that hymnsStringData.dat output and parsed lyrics such as a "(2) ..." line come out identical to before.